In the type edit screen, changes to the primary catalogue reference number are thrown away. The field loads with the type's first reference, but Save drops it, so the detail sheet still shows the old number. Edits to the reference should persist and show up like other overridden fields.

Today CoinTypeEditViewModel fills ReferencePrimary from the first reference number. Its own comment says Save does not put it on the BanknoteType it builds, so nothing carries the value. The override row has no column for a reference, so there is nowhere to store it. I am adding a nullable ReferenceNumber override, with the usual ALTER TABLE guarded by a catch. The save path diffs it against the original, which means loading the original with its ReferenceNumbers. The merge replaces the first reference, or adds one when the type has none, and the "is override empty" check has to count the new field. I override only the first reference, not the whole collection, because that matches what the form can edit. Queries that merge overrides, such as the dashboard's, need ReferenceNumbers included.

In this test fixture the F100 note has no reference yet, so I am giving it one, "F.37" in the Fayette catalogue. Merging then has an existing first reference to replace, not just the path that adds one. The screen test should check that the editor loads "141", saves "141 bis", and the detail sheet shows exactly one reference with the new value.